The helper that gates the vault check-in and check-out commands is named as if it tests whether a ribbon button is visible. It actually tests whether the button is enabled. Rename it so the name matches its behaviour, because readers misread the gate. Keep the refusal behaviour and its test intact.

The commands call RibbonButtonVisible("ID_VAULTCHECKIN") and RibbonButtonVisible("ID_VAULTCHECKOUT") and refuse with "This action can not be performed." when it returns false. The comment above the check-in gate already says the enabled state is the gate. The test also flips IsEnabled on the tab item and expects false, and it expects false for a missing ID too. So the name is the only wrong thing. I'm renaming it to RibbonButtonEnabled. I'm not adding a separate visibility check, because nothing asks for one. Every call site has to move with it, in the command class and in the test. The test method name should say "Enabled" as well. The behaviour for a missing button and a disabled button stays the same.

While I'm in the command class, I'll fold a few redundant assignments into their declarations. The dictionary that is built and then immediately replaced is one, and the checksum that is set to 0 and then computed is another. I'll also drop the `SelectedFileInfo = null` that comes right before each re-fetch, since the variable is reassigned straight away and nothing reads it in between. None of this changes behaviour. The existing test should keep pinning three things: true for an enabled ID_VAULTCHECKIN, false for an unknown ID, and false once the button is disabled. When the button is disabled, the command should be refused and the file should not be checked in.